The "newer version available" check is wrong for some version strings. It strips the dots and compares the results as single integers, so "1.10.0" and "1.9.5" are compared as 1100 against 195. The check should compare versions segment by segment, so that updates are detected correctly.

Right now CheckLatestVersion takes the string from MenusToClientBridge.GetProductVersion() and the incoming version string, removes every dot, and compares them with Int32.Parse. That only works when every segment has the same number of digits. Once any segment gains or loses a digit, the concatenation misorders the versions. "2.0" becomes 20 and "1.10" becomes 110, so the check reports an update where there is none. It also misses real updates in the reverse case.

I'll add a small helper that splits both strings on '.'. It walks up to the longer length, treating a missing segment as 0, so "1.2" equals "1.2.0". It returns the first non-zero integer comparison. The caller treats a result below 0 as "newer available". I'm not using System.Version: it rejects more than four components and treats a missing component differently from zero. A non-numeric segment still throws from Int32.Parse, which the surrounding try probably catches as before. Tests should cover "1.9" vs "1.10", different segment counts, and equal versions.